When a profile's file mask is set to "Exclude Selected", almost no files get scanned. Only the listed extensions should be skipped, and every other file in the collection should go through classification. Today ordinary files are silently missed.

In the "Exclude Selected" branch, the code first builds `withwildcard` from `OriginalFileCollection`. That keeps only entries whose first path segment contains '*' or whose last segment contains '?'. It then removes the excluded extensions from that narrowed set only. Real file paths almost never contain wildcard characters, so `FilteredFileCollection` ends up close to empty. The exclusion list barely matters, because the wildcard pre-filter has already dropped the files. That pre-filter looks like a leftover from the include-style handling and has no place in an exclude mode.

I will base the extension filter on `OriginalFileCollection` and keep the same case-insensitive `StringComparer.OrdinalIgnoreCase` check against `ExcludeFileExtention`. `withwildcard` then no longer feeds the result. I leave its computation alone for now, though it may be worth dropping later.

One edge case is a file with no extension: its `Extension` is an empty string, so it passes unless an empty entry is in the list.

A test should set up a profile in "Exclude Selected" mode with several file types. It should check that the excluded extensions, in mixed case, are dropped and that all other files remain.